The reviews screen code has two comments that say "calvaling" where "tapping" is meant. One is in the header summary and one is beside the entry-row touch wiring. They should say "tapping" so that readers understand what opens AddReviewView.

"Calvaling" is not a word, and it appears in two comments. One is in the file's header summary, which explains that tapping the entry row or its stars opens AddReviewView. The other sits above the spot where reviewsAddReviewLayout.Touch is hooked to HandleAddReviewClick, and it notes that the row and its rating bar share that handler. Both places describe the user tapping. I'll replace the word with "tapping" in each and leave the rest of each sentence alone so the explanation stays the same.

These are comment-only edits. The touch subscription, the layout setup and the AddViewWithMarginsInDp call stay exactly as they are, so behaviour does not change and there is nothing new for a test to cover. I'll search the file for any other "calval" spellings so that none are missed. Whether the same mistake appears elsewhere in the project still needs a separate look.